The game managers that derive from GameManager_ZapZapMath each compare the current game status against their own names for the tutorial and real-game states: DUMMY_GAME, InTutorial, Playing, RunningGame, question, and so on. We want every manager, including P57_GameManager_274_AL, to use the single agreed names TUTORIAL and GAME_STARTED. That way tutorial and real-question branching reads the same everywhere, and the managers stay consistent with the shared status type.

In P57_GameManager_274_AL, three places branch on GetCurrentGameStatus(). GetCurrentQuestion returns from dummyQuestionList when the status is DUMMY_GAME. InitializeQuestion picks between the dummy setup with its tutorial animation for DUMMY_GAME and the real setup for GAME. The submit path calls RunSubmittingAnswer for GAME and RunSubmittingAnswerForTutorial for DUMMY_GAME. Sibling managers are being moved to GameStatus.TUTORIAL and GameStatus.GAME_STARTED. This file has to follow with the same mapping: DUMMY_GAME becomes TUTORIAL and GAME becomes GAME_STARTED. If the old names stop existing, this file probably won't compile. If they survive, it will silently fall through both branches.

I'm keeping the existing .Equals comparisons rather than switching to == like the other files. It's behaviour-neutral for an enum, and a style change isn't needed here. The edge case to watch is GetCurrentQuestion. Its else branch serves real questions for any status other than TUTORIAL, so a wrong mapping there would quietly feed real data into the tutorial. Other call sites in this file that use the old names, and the other unseen managers, still need a look. A test should pin down that the TUTORIAL status yields a dummy question and the tutorial submit path, and that GAME_STARTED yields the real setup and the real submit path.